In the goal-amount calculation, the gem case names its 100 floor `gemsMultiplyer`. The name is misspelled, and the value is a minimum, not a multiplier. The neighbouring currency cases name their floors as minimums. Readers should be able to see the gem floor's purpose at a glance, with no change in behaviour.

For each currency, the goal calculation takes the larger of a floor value and the scaled player amount (cg.Amount times the player's balance), then rounds with RoundSmall(200). The follower and like cases call their floors goalMinFollowers and goalMinClicks. The gem case assigns a literal 100 to a local called gemsMultiplyer. That name is misspelled and suggests the value scales something, when it is really the lower bound passed to BigDouble.Max. Renaming it to goalMinGems matches the sibling naming pattern. Because the local is scoped to that switch block, nothing else in the file refers to it.

I could also move 100 into settings, the way GoalMinFollowers is stored. That would be a behaviour-adjacent change with its own review, though, so I am keeping this to a pure rename. It belongs with similar clarity renames elsewhere, such as boss to difficulty in BossRunner, startChallengeAchis to starChallengeAchis, and the analytics spend field and lambda names. No test should change. Existing gem goal values, floored at 100, should stay identical.